In the motion pages, IsProofOfDelivery is computed from the wrong attached-document type code. Motions that include a real proof-of-delivery attachment are not flagged, and documents of an unrelated type may be flagged instead. The flag should reflect proof-of-delivery attachments in every motion page that sets it.

Right now the model's IsProofOfDelivery is set to true when any entry in attachDocs.AttachDoc has DocTypeHozlap equal to 249. The sibling flags in the same block each test a single code: 271 for mortgage, 50 for creditor deposition, 294 for recent statement, and 297 for the creditor commitment letter. The proof-of-delivery code is the only wrong one. It should be 213. I keep the existing Where(...).ToList().Count > 0 pattern so the code stays the same as its neighbours. I don't rewrite it to Any() or pull out a shared constant, because that would be a wider refactor than this fix needs.

This same line is copied into other motion pages under this namespace: the p224 page and the one that uses the "? true : false" form. Those need the same correction, and other copies probably exist, so I still need to search for 249 in this context. A test should check two cases. An attachment with DocTypeHozlap 213 sets the flag. An attachment with only 249 leaves it false.